Refreshing the pedal highlights in the main form looks up the pedal name labels and content boxes again and again, once per pedal and per control, every time. I want the pedal display to update with less repeated lookup work, while highlighting exactly the same pedals as before.

The update routine walks pedals 0 up to Module1.NumberOfPedals and checks each bit of PressedPedals. For every pedal it reads PedalNames and PedalContents once each: either to set BackColor to ColorOfPressed on a pressed pedal, or to call ResetBackColor on a released one. These are probably properties that build or gather an array of controls on every read; I still need to look at how they are defined. If they are, the loop rebuilds the same arrays many times for no gain.

My plan is to read each one once, into a Label[] and a TextBox[] local, before the loop, and index those inside it. I prefer this to changing the properties into cached fields, because other code may rely on how they behave now. The early return and the bit test stay as they are. So the colours should come out the same as before, including when no pedal is pressed or all are. A test should set different PressedPedals masks and check that only the matching labels and text boxes get ColorOfPressed and that the rest are reset.